With the Happiness mask on, the player keeps clinging to and sliding down a wall on their right after letting go of the movement keys. Wall climbing should only happen while the player is pressing toward the wall; releasing the input should drop them into a normal fall.

`IsTouchingWall` takes `Mathf.Sign(horizontalInput)` and returns false only when that sign is approximately zero. But `Mathf.Sign` returns 1 for zero, so the early-out never fires. With no input, the check still casts to the right. A wall on that side is then reported as touched, and the climb never ends. The fix is to test `horizontalInput` itself for zero and keep the sign only for the cast direction. Forcing `direction` to zero some other way would just copy the same assumption about what Sign returns.

The wall-jump branch has a matching comment. It claims the zero fallback runs only on an exact match, which is misleading. Once the wall check needs input, that sign is never zero there. I'll correct the comment and leave the fallback as a harmless guard. A test should hold D against a wall on the right, confirm climbing and the -2 slide speed, and check that the wall jump gives (-8, 12). It should then release D and check that `IsWallClimbing` clears and the fall goes faster than -2.